The helper that adds a labelled input field to a panel applies length limits through type checks followed by repeated explicit casts. This is noisy and harder to read. The helper should be tidied to the modern idiom, with the same 128 and 254 caps and the same layout.

Right now the helper adds a TextBlock label, sets Height to 40 and FontSize to 20 on the field, and then caps its length. It does that by checking whether the field is a PasswordBox or a TextBox, and each branch casts the field again to set MaxLength: 128 for a password box, 254 for a text box. Checking the type and then casting separately duplicates work and makes the long fully qualified type names appear twice per line.

I'll switch each check to an "is" pattern that binds a variable (passwordBox, textBox) and set MaxLength through it. This keeps the two independent if statements rather than an else-if or a switch. The field can only be one of the two types, so behaviour is unchanged, and the diff stays minimal. The pattern syntax needs C# 7 or later, so the project's language version probably needs a quick check. Any test should only confirm the caps of 128 and 254 still apply to each field type.